Renaming a folder in the local WebDAV cache also rewrites sibling folders whose names begin with the same text. Renaming "\docs" corrupts "\docsold" and its contents. Only the renamed folder and the items beneath it should move, and that needs a regression test.

The path-rewriting code in the SQLite client (probably reached through UpdateParentPath) selects rows with `ObjPath like OriginPrexPath%`. That catches "\docsold" when the origin is "\docs". Each match is then rewritten with `ObjPath.Replace(OriginPrexPath, destPrexPath)`. Replace also changes every occurrence of the origin text, even one in the middle of the path. I can't rely on LIKE alone, since `%`, `_` and case behave in their own ways there. So I keep the query and filter the results in C#: keep a row only if its path equals the origin, or starts with the origin plus a backslash, ignoring case. Then I rebuild the path as the destination plus the part after the origin prefix, using Substring, so only the leading part is swapped. ParentID is still recomputed from the new path.

The test seeds "\docs", "\docs\docs.txt", "\docsold" and "\docsold\a.txt". It renames "\docs" to "papers". It then checks that "\papers" lists only "\papers\docs.txt" and that "\docsold" still lists "\docsold\a.txt".